The ViolationLevel enum members are being renamed so their names say what they mean: the level with nothing to report and the fatal level get clearer names. Code that reads these levels still refers to the old names, and the build has to keep working after the rename.

In this view model, IsViolation is true whenever WorstLevel differs from ViolationLevel.Normal, and ToString returns an empty string for Normal and otherwise WorstLevel.ToDescription(). The enum is being renamed, so Normal becomes NoReport and Fatal becomes FatalError. This file only depends on the "nothing to report" member. I will only change the identifiers here. The logic stays the same: the same level still means "no violation" and produces an empty string. I could compare against the underlying numeric value or against default(ViolationLevel) so the code no longer depends on the name, but that would hide what the comparison means. Naming the member explicitly is clearer.

Other code that uses the enum needs the same rename. For example, MigratorUtils counts fatal violations and needs FatalError. Every other usage in the project still needs a check. ToDescription() probably reads descriptions attached to the enum members. If so, the descriptions should carry over unchanged. A test should check that a NoReport worst level gives IsViolation false and an empty ToString, and that any worse level gives IsViolation true and returns its description.